Tapping a boost item in the store does not close the store the way other overlays close. It sends the overlay manager a leftover test topic value instead of an overlay identifier. Tapping a boost should close the overlay cleanly through the regular overlay flow.

When a boost button at _idx is tapped, the handler does several things in order. It stores m_BoostItemsCosts[_idx] as m_SelectedCost, calls SetUpItem, and calls UIOverlayManager.Instance.ButtonClicked with TopicTag.GameTopicEnum.BOOST_BUTTON_TEST. It then hides the golden piñata, resets m_ButtonRemainingTicks from m_ButtonCooldownTicks, and disables the button. The overlay code is now keyed by UIOverlayManager.OverlayID, and the other callers pass an int cast from that enum, for example the inventory one. A test topic tag therefore doesn't name any overlay. The intent here is clearly to leave the store, so I'll pass (int)UIOverlayManager.OverlayID.Close and keep the rest of the handler as it is.

The file also imports SimpleJSON. That import is probably unused now, so I'll drop it after checking that nothing else in the class refers to its types. A test should tap a boost and check two things. The overlay manager should end in the closed state, which should also fire the usual overlay-closed handling that the tutorials listen for. The button's cooldown and disabled state should still be set as before.